The same lesson-page scaffolding is copied by hand into several test helpers and into the scene builder. That scaffolding is PageManager, Game_canvas with zoom holder, scroll view, drawing surface, module and scroll bar. The copies have already drifted apart, so a change to the real page layout has to be repeated everywhere and is easy to miss. Every helper, including this lesson-page builder, should get its frame from one shared source.

Today Page(title, out content) builds the whole frame itself. It creates a PageManager with IsTask true and a Game_canvas holding ZoomHolder, which carries a non-raycast ZoomBlocker, then ZoomBox, ScrollArea and ScrollView with a ScrollRect. Inside that go a 1920×1400 Content, a DrawAreaScrolable with DrawSurface2, and an empty Module set as ModuleOfTask with GoUpCaption "Module 1". A GameCanvasScrollBar with Track, Arrows and a Scrollbar hooks into the ScrollRect. Scenes.BuildPage carries nearly the same code, and so do the other page helpers, differing in task flag, caption, content height and whether the ZoomBlocker exists, and some also in missing zoom levels or an unset IsTask. I am pulling that frame out of BuildPage into a single Scenes builder parameterised on exactly those four things, and it hands back both the module and the content.

This helper needs the content out-parameter, the 1400 height and the blocker, so it calls the shared builder with true, "Module 1", 1400 and true. It keeps adding its own Title text with raycastTarget off. I could have made this helper call BuildPage directly, but BuildPage attaches BlankLogic and a title of its own, so the bare frame is the right seam. The other helpers switch over as well. Some of them end up with slightly different trees than their old copies, for example a missing zoom level or a previously unset IsTask, and those still need a look to confirm nothing relied on the drift. A test should pin down that this page still has the ZoomBlocker, a 1400-high Content returned through content, and DrawAreaScrolable, ModuleOfTask, ScrollAreaRect and GameCanvasScrollBar wired on the PageManager.